VipNet's XML verification accepts a document that is signed with any key, as long as the signature carries that key itself. Callers then check the document's first certificate, which may not be the key that signed it. Verification should succeed only when the signer's certificate verifies the signature. A document without a signature or certificate should simply fail, not throw.

Right now VerifyXml finds the first ds:Signature element, loads it into VipNetSignedXml and calls the parameterless CheckSignature. That overload uses whatever key the signature's KeyInfo supplies. So a document signed with a fresh key that only its KeyInfo holds verifies as true. Meanwhile callers go on to validate the first ds:X509Certificate as the signer. The two are never tied together. If there is no Signature element at all, nodeList[0] is null, and LoadXml throws instead of returning false. The generic provider's VerifyXml has the same pattern, so I am fixing it there too, with CheckSignature(certificate, true).

For VipNet I can't just pass the X509Certificate2 the same way. The GOST key has to be opened through VipNet with the machine-key-store setting from Parameters. So I build the key through VipNetAsymmetricAlgorithmKey from the certificate and UseMachineKeyStore(), and I still need to confirm that constructor fits this use. I take the certificate with the GetCertificate extension from Helpers.Extensions, which probably returns the document's first X509Certificate, the same one callers check. I return false early when there is no Signature element or no certificate.

The test should show two things. A normally signed document still verifies. A document signed with its own key-only KeyInfo, with no certificate, returns false rather than throwing.